The MRhinoGet wrapper is missing pieces of the CRhinoGet API. The short forms of SetDefaultNumber and AddHiddenCommandOptionAlias forward to fuller overloads, one taking a default-number display string and one taking a fourth alias, that appear to be missing. Callers cannot pass those arguments, and the short forms may not resolve at all. The wrapper also has no way to read back the point or colour a get returned. Please complete these so plug-in code can set default text, register four hidden aliases, and read Point() and Color() results.

Right now MRhinoGet.SetDefaultNumber(double) calls SetDefaultNumber(default_number, null). AddHiddenCommandOptionAlias with three aliases calls a version with a fourth alias set to null. I can't find either target overload in this class, so those short forms likely don't resolve, and there is no path to the native setter that takes a display string. For results, the class exposes View() and string results through the generated helpers, but nothing returns the 3d point or the colour the user picked. The cause looks like simple gaps in the binding rather than any design choice.

I'll write the missing overloads in the same style as SetDefaultInteger. Mutators check m_ptr and throw ConstException("MRhinoGet", ...) when the wrapper is const. Strings are pinned with fixed char* and passed to named Module entry points, CRhinoGet_SetDefaultNumber and CRhinoGet_AddHiddenCommandOptionAlias. Point() and Color() read through m_cptr. They return null when the native pointer is null, and otherwise wrap it with `this` as owner, the same way View() and the viewport's DrawColor do. I could copy the value out instead, but sharing the pointer with an owner matches the rest of the wrappers. I'll make them virtual like View(). The Module declarations for these four entry points, and the native exports behind them, still need a look or need adding alongside the other Module imports.

Edge cases: a null string pinned with fixed gives a null pointer. So the short forms pass null through, and the native side has to accept that as "no default string" or "no alias". A test should cover several things. SetDefaultNumber(double) and the three-alias call no longer fail. A const MRhinoGet throws ConstException from both new mutators. Point() and Color() return null when the native side has no value, and otherwise return a wrapper that stays valid while the get object lives.